The three VELNERIO wizard test classes (tool, job and menu tests) each carry their own copy of the same harness. Each copy sets up a temporary run folder and a watchdog, starts the program through My.Application, runs a timer that plays the user, waits on conditions and reads board registers. The copies have already drifted apart in small ways, and every fix has to be made three times. The tool tests should share one harness with the other two classes, with identical startup, user simulation and teardown. Their test behaviour must stay the same.

Right now VelnerioToolTests implements IDisposable on its own. Its constructor disposes forms left open from other assemblies, creates a temp "velnerio…\bin" folder and points the current directory and L.Appldir at it. Dispose closes the comm port, disposes the non-linear scale window, the library form and every open form except FrmSelectChannel, then deletes the folder. Start_Program builds a ControllerLink on COM3 with a load of 100000, saves the port config, resets a set of LORRALOR flags, creates My.MyApplication through reflection and calls OnCreateMainForm. It then starts the User timer and waits up to 60000 ms for CurStep 1. User clicks the splash, picks channel 1, presses the warning's OK and answers message boxes from mAnswers, recording their texts in mBoxes. Until, Board and the reflection calls for OnClick, OnKeyDown and the private frm_NonLinearScaleAdjustment field are defined here too.

VelnerioJobTests and VelnerioMenuTests hold near-identical copies, and they already differ. The job tests call SetLoad with four channels and let the user pick a chosen channel. The menu tests add a password-word queue and use a "velmenu" folder prefix. That drift is the problem: each class does the same thing in a slightly different way. I am moving all of it into one MustInherit base, WizardRun, and having the three classes inherit it. The job and menu classes change the same way.

The base has to cover the union of what the three need. It gets mChannels, mUserChannel (defaulting to 1, which is what the tool tests hard-coded), mWords and mTyped, and an overridable Clean_Up hook so the menu tests can restore their language paths. Its Dispose also turns off TimerPasswordTimeout, which the tool tests never did; for them that is harmless. The fields become Protected so subclasses can keep using m, mAnswers, mBoxes and mLink directly. That way the bodies of the tool tests barely change.

For the tool tests themselves, NLSA shrinks to a cast of Field("frm_NonLinearScaleAdjustment"). The raw GetMethod("OnClick")/Invoke calls become Click(...), the OnKeyDown invoke becomes Key(...), and the field write becomes SetField(...). I expect the base to provide these, along with Board and Until, and I still need to check their exact signatures there. Bare becomes an override. The base version probably creates the form, the welcome window and resolution, sets the password flag and starts User. The tool version then sets V.Master_M_Form = m, which the old Bare also did, the library dir and its four text fields. I should confirm that MyBase.Bare really sets zast2, Init_Resolution, Flag_PARAM_LOCK_CORRECT_PW and User, or the Bare-based facts will quietly lose their user simulation.

One edge to watch is SetLoad. The tool tests passed a single 100000, while the job tests passed four values. The shared Start_Program must give channel 1 the same load, or the register assertions on 966–969 will shift. Another is the class-level <Collection("PortDialog")> attribute, which stays on the tool tests so they still run serially with the port dialog tests. The 170000 ms watchdog and the per-test temp folder carry over unchanged in the base.

As for tests, this is a refactor of the harness itself. The check is that every existing tool, job and menu fact still passes unchanged. The ones that matter most are the serial-number and reference-calibration flow, which asserts exact Board register values, and the slope-refusal theory, which relies on SetField and Bare. If those hold, the shared base reproduces what the tool tests did before.